The deposit-related exception reports in this part of ClsReport2 (new-opened scroll, renewals, transfers to overdue, extended scroll, instalments due, closed, converted, account corrections, reprints, prematured deposits, custody release, interest-income leakage, deleted transactions, related standing instructions, receipt books received and its subreport) still call their stored procedures under the VSTL_ prefix. That prefix does not match what the database should be providing for these reports, so running them on SQL Server fails or hits the wrong procedure. Each report here should call its procedure under the name the database uses for it.

On the non-Oracle path, every report in this section builds a parameter array with GetDBParameterWithoutCMD. The array usually holds the report date or working date, a branch code, a table name or report type, @TOBranchCode and a @ReturnVal return parameter. The report then passes it to OpenDataTableWithStoredProc with a hard-coded name that starts with VSTL_REPEXCP. That is eighteen calls, including the subreport fetch VSTL_REPEXCPRECPTBOOKRECVSUB, which feeds mOpendepList. The result lands in mOpendep or mOpendepList, and most reports then bail out to err1 when there are no rows.

The trouble is only in the name string. These deposit and receipt-book exception procedures should be addressed with the LANVOVEX_ prefix, but the code still asks for the VSTL_ name. The parameter lists already line up with what the procedures expect, so I keep every parameter, direction, type and array size as it is. That includes the odd "@TableName " with a trailing space; it is unclear why it is there, and changing it is out of scope. I only swap the prefix on each call. The suffix stays character for character, with its existing mixed casing, for example DepositNewOpenedScroll next to LSTDEPPREMATURED.

The tempting shortcut is a project-wide search and replace of one prefix for the other. The neighbouring report files show that is wrong. Some calls there move the other way, such as TransferBatchSumm, DeletedTrnList, the MINBALNOTMANT pair and the NewAcOpeningSub* calls, which go to VSTL_. Others, such as the cheque-book, notice-to-be-sent and lien-noting reports, move to LANVOVEX_. So the right prefix is decided per procedure, not per file or per project. I go through this file call by call. Each of these eighteen belongs with the LANVOVEX_ set, and the other files are corrected alongside in whatever direction each of their procedures needs.

As an edge case, at least one report here also has an ElseIf DBType = DataBaseTypeEnum.ORACLE branch that builds an OracleCommand. Those branches are not part of this rename, and I still need to check whether they name their own procedures and whether those names have the same mismatch. I also want to confirm that nothing else builds these names dynamically or caches them, for example a lookup table keyed on the VSTL_ string. If something does, the rename has to reach it too. The Erase para calls and the row-count checks stay untouched, so the empty-result behaviour after each fetch does not change.

Besides the sibling report files, the database deployment scripts need a look. Every LANVOVEX_REPEXCP name used here has to exist with the same parameter signature the code passes. If any of them has only ever been deployed under VSTL_, the report will now fail at call time instead. That is why I would rather verify the names against the schema than trust the prefix pattern.

A useful test walks every name passed to OpenDataTableWithStoredProc across the ClsReport2 partial files and asserts that each one exists in the target database. It should also check that each procedure's parameter names match what the code supplies, including @ReturnVal as a return value. On top of that, running each of these deposit exception reports once against a SQL Server database with known data shows that the procedure resolves and the report or its subreport binds its data table without error.